This control leaks GDI resources. Each paint creates a Pen only to use its Brush for filling the wedges. Each rebuild of the wedge regions clears the list of GraphicsPath objects without freeing them. Long-running forms that repaint or resize often pile up handles. Both should be released promptly.

Right now the paint loop fills each wedge with `e.Graphics.FillPath(p.Brush, _wedgeRegions[i])`, using a Pen constructed from `colorToUse`. That is a roundabout way to get a brush. Disposing the Pen does not free the brush that `p.Brush` returns, and the filling only needs a solid brush. So I'll create a SolidBrush of the same color in a using block and pass it straight to FillPath. The rendered color, including the alpha-50 ForeColor case, stays the same.

The bigger leak is in the rebuild method. Inside `lock (_sync)` it calls `_wedgeRegions.Clear()`, which drops the GraphicsPath references without disposing them. So every resize or rebuild orphans native path handles until finalization. I'll dispose each path under the same lock just before the Clear. Paint reads the list under that lock too, so it can't see a disposed path.

I should also check whether the control's own Dispose releases the final set of paths. A test should rebuild the regions repeatedly and confirm that the process GDI handle count stays flat.